The generated message classes compare enum fields against a bare literal 0, and the field that holds the job type starts from a literal 0 too. For Type, that 0 means JtRoom, but a reader has to look up the enum to know it. Nothing behaves wrongly. Still, the code hides which enum member is the proto3 default, and that default decides when the field is left off the wire. It should instead name the enum's zero member everywhere the default is used or checked. The same should hold for the other enum fields, such as AudioMixing and the ingress input type.

Today the job message sets type_ to 0 when it is created. It also tests Type != 0 in four places. GetHashCode uses that test to decide whether Type counts toward the hash. WriteTo uses it to decide whether to write tag 16 and the enum value. CalculateSize uses it to decide whether to add the tag byte and the enum size. MergeFrom skips other.Type when it is 0, so an unset value does not overwrite an existing one. All of this is correct under proto3, where an enum's zero member is its implicit default and is not serialized. The problem is only that the literal hides which member that is. Changing the zero member, or comparing against the wrong one, would not be caught just by reading the code.

I'll use the fully qualified member, global::Selvato.Server.Sdk.Dotnet.JobType.JtRoom, in the field initializer and in all four tests. This matches the global:: style the generated code already uses for types. It also avoids clashes in files where a property and an enum share a name, as AudioMixing does in another message. A local constant, or a cast like (JobType)0, would work too, but both keep the value implicit. Naming the member keeps the intent clear at each check. The same edit goes to AudioMixing, comparing it to DefaultMixing, and to the ingress InputType, comparing it to RtmpInput. This only holds if each of those members really has the value 0, which I still need to confirm in the enum definitions.

Behavior should not change, so the tests should pin the wire format. A new message should report Type as JtRoom. Serializing it should leave out tag 16. Setting any other JobType member should produce tag 16 followed by that value. Merging a message whose Type is JtRoom into one with a different Type should keep the existing value. Two messages that differ only in whether Type is left at JtRoom or set to it explicitly should be equal and hash the same.